Automatic backups never happen. The daily timer starts five minutes after launch, but nothing reaches the backups folder, and because errors in the timer are swallowed there is no sign of what went wrong. The page script that asks the server for a snapshot also does not seem to hand its result back to the app, so backups can fail even when triggered directly. Separately, pruning old copies for one company can delete another company's files when one slug begins with the other plus an underscore, such as "acme" and "acme_eu". Backups should run reliably on schedule and pruning should only touch the company's own files.

Today StartAuto sets up a System.Threading.Timer whose callback awaits RunBackupAsync directly. That callback runs on a thread-pool thread, and RunBackupAsync goes straight to _web.CoreWebView2. WebView2 can only be used from the thread that owns the control, so the call throws. The try/catch around it swallows the exception, which is why the scheduled backup fails without any trace. The swallowing has to stay, because an unhandled exception in a timer callback ends the process. But the real work has to be moved onto the UI thread.

The simplest way to get there is _web.BeginInvoke with an async lambda that wraps RunBackupAsync in its own try/catch. The lambda becomes an async void delegate, so any exception after the first await would otherwise escape onto the UI thread. The outer try/catch around BeginInvoke covers the case where the control has no handle yet or has been disposed. Another option is to capture a SynchronizationContext when the timer is started, or to switch to a Windows Forms timer. But the control is already here and BeginInvoke says exactly what is meant, so I keep the pool timer and its 5-minute and 24-hour schedule unchanged.

The second problem is in how results come back from the page. Both scripts are async IIFEs, so they evaluate to a promise. ExecuteScriptAsync does not wait for a promise; it returns the serialized promise object instead of the string the script resolves to. Deserialize<string> cannot turn that into the payload we expect. I'll add a small EvaluateAsync helper that calls CallDevToolsProtocolMethodAsync with "Runtime.evaluate", with awaitPromise and returnByValue set, and reads result.value as a string. Both the POST and the download step go through it. The old double decode goes away, because DevTools hands back the script's returned JSON string directly, and that string is still parsed once with JsonDocument. The scripts already catch their own errors and return a status or ok/error object, so result.value should always be present. If evaluation itself fails, GetProperty throws, and RunBackupAsync's existing handling and the _busy reset in finally still apply. The class summary should now mention Runtime.evaluate instead of ExecuteScriptAsync.

The third problem is TrimLocal. The pattern slug + "_*.db" with "acme" also matches "acme_eu_7.db", so pruning acme counts and deletes acme_eu's copies. I'll filter the glob results to names with no further '_' after the slug's own underscore, by searching for '_' from slug.Length + 1. A slug that contains underscores still works, because the search starts after the slug. This depends on the id part of our backup file names never containing '_'. That is probably true, but I still need to check the naming code, since otherwise a company's own files would never be pruned.

While testing the page fetch I also want the local test server to reply 500 and close the response when a handler throws, instead of leaving the request open. Otherwise a failing request would leave the page's fetch, and so the awaited promise, hanging.

For tests, one should prove that the automatic backup actually runs on the window thread. It should install a WindowsFormsSynchronizationContext, create the web view's handle and core, and open the tenant page. Then it starts the auto timer, pulls the first tick forward through the private _timer field, and pumps messages until the "✓ Backed up (local + cloud)" message appears. It should finish with exactly one acme_*.db file. The existing manual backup test also covers the promise change. A trim test with an "acme_eu" file sitting next to "acme" files would pin down the pruning fix.